The fade-completion test in ServiceTests has tight timing margins: with the current fade settings, alpha hits the mid-fade bounds and the full-opacity point close to the step boundaries. The test should check the mid-fade and completed states with clear headroom so small timing differences don't break it.

The Fade helper adds a FadeHelper to the camera, records alpha whenever onFadeCompleteEvent fires, and calls StartFade(1f, 2f). The test runs 0.4s and expects alpha in 0.7–0.9 with no completion yet. It then runs 0.2s more and expects alpha exactly 1 and every recorded completion alpha to equal 1. If the second argument is a rate, as the numbers suggest, alpha is about 0.8 after 0.4s and would reach 1 near the 0.5s mark. That leaves little room before the second check, so accumulated frame steps can easily land the result on the wrong side.

I'll keep the shape of the test and only change the numbers: use 1.7f as the second argument, shift the mid-fade window to 0.6–0.8, and run 0.4s before the final check. Alpha is then probably around 0.68 at the first check, comfortably inside the window. At the end it is well past the clamp point. The test should still verify three things: no completion event mid-fade, alpha exactly 1 at the end, and only alpha 1 recorded on completion.